When the player earns progress on challenge events during a level and then returns to the map, the map has no reliable way to tell which events' announcement screens it should show. It needs that set of events, in the order their progress happened and with each event listed once, so every qualifying screen appears once on return and not again afterwards.

Right now, when a collect happens, the assistant calls `CollectTarget(amountCollected)` and `SceduleNewRewardForRestore()` on the challenge event. Nothing remembers that this event's screen should come up the next time the player is on the map, even when `isSceduledToShow` is true at that point. I will keep a list of `LimitedTimeEventAssistant.EventType` on the assistant and append the event type there, inside that same collect branch, when it is scheduled to show. A list rather than a set keeps the order of progress. A `Contains` check before adding stops duplicates when one event collects several times before the map shows anything.

The map side gets three things: a way to read the scheduled events, a yes/no check for a single event, and a way to clear all of them. The read returns a copy, so the map can walk through it and clear the list partway without changing what it is iterating. Clearing is all-or-nothing. I am assuming the map shows the whole batch together, which still needs checking against the map flow. That flow is also where tournament past-due recaps get queued and where the level-up chest icons refresh.

Tests should cover these cases:
- Order is preserved.
- Repeated collects for one event give a single entry.
- Nothing is recorded when `isSceduledToShow` is false.
- The returned copy is independent of the stored list.
- The list is empty after clearing.